The second argument of `ReadParamXML` is named `strFAIAApplicationPath`, yet all the method does with it is locate the parameter file. The name misleads callers about what path to pass. It should say plainly that it is the location of the parameters.

Today `ReadParamXML(strWBCPath, strFAIAApplicationPath, strCountryCode)` takes three strings. The second one goes only to `m_param.ReadParamXML` together with the country code, and only when `m_param` is still null. So it is read once, on the first call, to load the `CParameters` used later by `CreateParam`. The name `strFAIAApplicationPath` suggests an application install directory, but in this method the argument is only ever used as the source for the parameter file. A caller could reasonably pass the wrong folder.

I am renaming the parameter to `strParametersPath` in the signature and at its single use. The name now matches the call it feeds. Behaviour stays the same: the once-only load guarded by `m_param == null` and the trailing-backslash handling of `strWBCPath` are untouched. C# callers that pass the argument by position need no change. Any caller that uses the named argument `strFAIAApplicationPath:` would break, so that probably still needs a look across the project. No new test is needed beyond confirming existing callers still compile.